The stage tests do not yet cover the manager-backed actions. No scenario checks that a sound plays when a GUI button is pressed, or that the global time scale eases toward a target over time. Add a test in which a scene waits for an on-screen button, plays a sound clip once the button is clicked, and slows time in parallel on a second track. This keeps regressions in audio playback and time easing from going unnoticed.

The existing tests drive stages through conditions and actions such as volume, caption and particle playback, and they use a Click helper that presses at one screen point and releases at another a frame later. None of them touches AudioAction or TimeScaleAction, which rely on scene-level managers. So I need to instantiate the AudioManager and TimeManager prefabs from Resources first and bring in the Audio namespace for AudioItem and AudioManager. I put a GUIButtonCondition with a 200×100 rect on the main track at time 0 and an AudioAction at 75 after it, loading the SFX_Buy item. A separate track on the same actor runs a TimeScaleAction easing to 0.5 over 0.5 seconds, so slow motion proceeds independently of the button wait.

The test should pin down several things. Partway through the ease, after 0.3 seconds, the time scale is between 0.6 and 0.8. Once the ease completes, the time scale is exactly 0.5 and the action is resolved. No audio plays before the click. GUI rects use a top-left origin, so I click at Screen.height − 50 to land inside the button. One frame after the click the condition is resolved, exactly one audio object is playing, and the audio action is not yet resolved, which means it waits for the clip. After roughly another second the whole scene reaches Resolved. How long SFX_Buy actually lasts still needs a look, to confirm that the 1.1-second run covers it.